The Flash DaTing gift tag and the neighbouring Flash welfare UI classes carry local and field names that hide what they hold. Examples are a pool root called `itemRoot01` in the gift tag, a reward list named `dic`, sort keys named `xid`/`yid`, and a red-point flag spelled `bsuceess`. The gift tag also adds `.gameObject` to entries of `m_lstGameObj` that are already GameObjects. This is a cleanup pass. Names should say what each value is, and the redundant access should go. Visible behaviour must stay exactly the same, so future edits to this reward UI are less error-prone.

In the gift tag, `itemRoot01` is an empty node that `Awake` creates once under the tag's own gameObject. It serves as the pool root for reward icon rows. `UpdateCommonGiftList` passes it to `NGUITools.HideChildren` and `NGUITools.GetChild` along with the grid and the `m_CommonGiftObj` template. The "01" suffix hints at a second root that does not exist. I'll rename it `giftItemRoot` so it reads as the gift rows' pool.

In `InitAttr`, the elements of `m_AttriList.m_lstGameObj` are GameObjects; index 8 is already assigned straight to `mNoVipTipGo`. That means `.gameObject` on indices 6 and 7 just returns the same object, and I can drop it for `m_CommonGiftObj` and `CanOpenEffect`. `CheckAndAddComp<SignGiftItem>` still gets the same object.

The field is private to this class, so the only uses to update are the `Awake` null check and creation, the `HideChildren` call and the `GetChild` call. I'm keeping it as a rename rather than restructuring the pooling, so nothing about hide/reuse order changes.

The sibling files get the same treatment. `dic` in `FlashDaTingUI.Init` is a List, so it becomes `rewardList`. `xid`/`yid` in the panel's comparer are composite sort scores, so they become `xScore`/`yScore`; the arithmetic and `return y - x` ordering stay the same. `bsuceess` in `FlashTagbtn.IsHaveRedPoint` becomes `bHaveRedPoint`, with every branch and the early `break` untouched.

To verify, the project should compile cleanly, and a quick check of the gift tag is enough. Opening it twice with different reward data should show the right number of icons each time, with the pooled rows reused and skipped ids (≤0) not shown. The sort order and red dots should match what they were before.